A battle log sent back to the battle server as a check, the way a report's "r" is, does not reliably fight the same mode again. Replaying a log should run the same battle type and produce the same stats, so logs can be used to reproduce fights.

Today GetBattleType takes "battleType" when it is positive. Otherwise it reads "type" as a ServerCheckType and maps Tower to BattleType.Tower, PVP to BattleType.PVE, and everything else to Normal. A log, though, stores its battle type under "type". When the log comes back as a check, that value goes through the ServerCheckType switch. For a log of any other battle type, "type" holds a value the switch does not list, so the lookup falls back to Normal. Adding another mapping would keep two numbering schemes apart. I would rather treat "type" as a battle type directly. ServerCheckType's story, tower and PVP line up with Normal, Tower and PVE (1–3), so old checks keep working and logs round-trip. Zero or a missing value still falls back to Normal.

In the battle-field test, I set "checkKind" to Battle on the returned log and send it back to 8001. The test should then check two things: the replay's "type" equals the original battle type, and its "stat" JSON matches the first result. That second check also assumes the fight is deterministic when replayed from a log.